A software component prototype whose type reference points at an adaptive application software component type does not read that target back. Setting the reference to an adaptive component and then reading it should return the same component, just as it does for the classic component kinds.

The getter on the type reference branches on the stored `Dest` value. When `Dest` is the default, or one of the listed `SwComponentTypeSubtypesEnum` members such as `APPLICATION_SW_COMPONENT_TYPE` or `COMPLEX_DEVICE_DRIVER_SW_COMPONENT_TYPE`, it returns `TargetAsReferrable as ISwComponentType`. `ADAPTIVE_APPLICATION_SW_COMPONENT_TYPE` has no branch. So when the setter records that destination, the getter probably falls through to whatever the end of the chain does, and the target never comes back.

I'll add a branch for `ADAPTIVE_APPLICATION_SW_COMPONENT_TYPE` that does the same cast as its neighbours. I'm adding a branch rather than turning the chain into a catch-all cast, because each subtype is listed explicitly and an unknown destination should still take the fall-through path. The setter side and any other switch over these subtypes still need a look, to confirm they already record and handle the adaptive kind. The test should create a prototype and an adaptive application component, assign the component to `TypeTref.Target`, and assert it reads back as the same instance.